A file-backed search result list returns the wrong items once it grows past its size threshold while being read during filling. If the list is indexed early, while the file is still small, items added later that push the file past the threshold cannot be read back correctly by index. Reading the newest item just after adding it should always return that item, however large the list has grown.

In the indexer of SearchResultList, after waiting for queued writes, the code picks a read strategy (GetItem) only when GetItem is null, from fstream.Length at that moment. The comment says plainly that later growth does not switch it. So when the first access happens while the file is under Threshold, the list probably keeps items in memory (the `results` collection) and keeps using that path. Once the file passes the threshold, that path is likely still in use, and an index at or past `results.Count` goes beyond what is held in memory. I will widen the condition so the choice is made again whenever `idx >= results.Count`, and update the comment to match. Rebuilding the strategy on every access would cost a lot for large files. Re-choosing only when the requested item lies outside the in-memory set keeps the common path cheap. I still need to check what the two strategies do with `results` when the choice is made again.

The test has to reproduce the interleaving. Create is non-public, so it is called by reflection with two objectives and no limit, which gives the file-backed list. Seventeen items each carry a million doubles, roughly 9 MB apiece, so the 17th starts past 128 MB. After each Add, the test asserts that `list[list.Count - 1].ID` matches the added item's ID.